The BL value converters don't build against the current document/node API. They still use the old type names and old attribute and enum forms, such as IInstanceDocument, IRootNode, IInstanceRecord, the named BLValueConverter arguments and ChannelTypes.CAPMAX. The converters need to compile again and behave exactly as before.

In this network converter's UnPack, the document is held as IInstanceDocument and its Root as IRootNode. The first Radios record comes from GetRecSetOfTopLevel("Radios")[0] cast to IInstanceRecord. Those types don't match the document API this code now has to build against. The types that fit are IBLDocument, INodeSet and IRecord, so I retype the locals and the cast. The logic stays the same: the first record is still read with no count check, and the NETSET_CAINETID and sibling lookups are unchanged. A test should pin down that the unpacked value matches before and after.

Other converters need matching fixes. The Radios record casts move from INodePath to INode before GetChild, GetSibling results get an explicit IField cast, the attributes pass parentNodeName and dlField as positional arguments, CAPMAX becomes Capmax, and decodereflist is wrapped in a List<IRecord> so ForEach can be called on it. These are meant as compile-only fixes, and a build plus the existing converter tests should confirm that.